The LAN sniffer still calls scriptNetworkManager by old member names, `IsVersionCorrect` and `ng()`. The network manager is being moved to descriptive names, so these call sites must follow. Otherwise the LAN code falls out of step with the manager and likely no longer builds. Behaviour should stay the same.

The LAN sniffer drops any discovered host whose player count has reached its limit. It also drops a host when `scriptNetworkManager.IsVersionCorrect(r.m_comment)` is false. Later, after it sends the "7-5" message to a game object, it calls `scriptNetworkManager.sm_this.ng()`. The network manager is getting a naming pass. Other callers are moving to names such as `startServer`, `stopServer`, `disconnectFromMMServer`, `sm_versionCC` and `SERVER_PORT`. So these two references have to point at the manager's current members: `checkCanConnectToHost` for the host-comment check and `cC()` on the singleton instance.

I only rename the call sites. The host-filtering order stays the same: skip full rooms first, then run the version check. I am not changing what `cC()` does, and its short name stays as it is. It is still unclear whether `cC()` does exactly what `ng()` did, so I need to check the manager's body before trusting it. The project building is the main check. A LAN test should confirm that hosts with a mismatched comment are still filtered out and that full hosts are still skipped.